The list of existing announcements is built with fields named barcode, eventName and announcementId, but they actually hold the name, the type and the link. The restore code reads "barcode" when it means the name, which is confusing and easy to get wrong. Rename these fields so the names match the contents, without changing behaviour.

Today LadeBestehendeAnsagen declares its tuple as (barcode, eventName, announcementId), but it adds (eventName, barcode, href). Because the local eventName holds the "name" field and barcode holds "type", the first tuple slot really holds the name and the second holds the type. The restore loops compare a.barcode against the name from the meta file and take announcementId as the existing link. By position this works, but only the comment about the name sitting in the first field explains why. I rename the tuple fields and the locals to name, typ and href. The order of values stays the same, so nothing changes at runtime. Renaming is clearer than reordering the values to fit the old labels, which would also leave "barcode" meaning nothing here.

Both call sites need updating: the skip check becomes a.name, and the update path reads .href. When no match is found, FirstOrDefault still returns a default tuple, so vorhanden stays null and AnsageAnlegen still receives null. Other users of LadeBestehendeAnsagen probably need a look too. A test should confirm that a case-insensitive name match still skips or updates the entry, and that the stored link reaches AnsageAnlegen.